Two problems on the purchase page. First, choosing a supplier in the trader combo does not put that supplier on the bill header, so a bill can end up with no supplier unless something else sets it. The header should follow the selected supplier. Second, stock by quantity is read back as a whole number, so fractional quantities such as a 2.5-unit return are counted wrongly. Stock figures must keep their decimals, because items are bought and returned in part units.

Today the SelectedTrader setter only stores the trader and raises the change notification. It never touches SelectedPurchaseHeader.Head_Id. The purchase tests hide this because their Bill helper copies the trader's Id into the header by hand, right after picking the trader. So the tests pass even though a user who picks a supplier in the combo is left with a header whose Head_Id stays at its default. The helper's summary even says the combo sets Head_Id, which the view model does not do.

The fix belongs in the setter: when a non-null trader is assigned, copy its Id to SelectedPurchaseHeader.Head_Id. A view-level handler or a fix-up at save time would also work, but then every caller, tests included, would have to remember it. With the setter doing the work, the helper drops its manual line, so Bill now exercises the real path. A null value still leaves both the trader and the header alone.

The test should also check that a freshly loaded view model, with no trader chosen, has Head_Id at 0. That is the state the page refuses to add lines to. Separately, getStockByQty reads the SQL result with ExecuteScalar<long>, which drops any fraction. It should read it as decimal. To pin that down, the return scenario should return 2.5 units of soap instead of 3, and the stock assertion should become 1 + 10 - 2.5m. I still need to check that the SQL behind SQL_Stock_by_QTY actually returns a fractional sum rather than rounding it in the query, and that the sibling stock helpers read their results as decimal too.